The test host's text interface falls short in a few places. When a power-up is selected on the board, the board dump shows nothing about which cells it would hit, so a test cannot check a power-up's target area without poking at game objects. The reply to "drag" should echo the names exactly as the caller typed them, including path forms such as Content/MapLevel3, not the bare object names. The documentation of object lookup should describe how paths are actually matched. Together these let map and level tests, including scrolling the real map, be written as plain command scripts.

Right now `Drag` sends begin-drag, drag and end-drag to the source object, runs a frame, and builds its own reply from `from.name` and `to.name`. When the caller addresses an object by a path such as Content/MapLevel5, the reply shows only the last segment, which no longer matches the command as typed. I'll make `Drag` return nothing and build the "dragged X to Y" reply in the command switch from `words[1]` and `words[2]`, like "left" and "focus" already do. The doc comment on `Find` gives a full path from the root, Map/Content/MapLevel3, as its example. Since the map scene now places Content under a scroll view, I'll describe the argument as the end of a path, such as Content/MapLevel3. I should check that `Find`'s matching really behaves that way and does not require the full path.

For the board, `Cell` prints "." for an empty cell, the first two letters of a special piece's type, or the colour id with "c" for chained or "i" for iced. I'll append "*" when the token is in `LevelPowerUpBar.instance.TokensAfetados`. The expression is a chained conditional, so the whole non-null branch needs parentheses before the suffix is appended. Otherwise the "*" would attach to only one branch. Empty cells stay ".", because a null token cannot be in the list anyway. `LevelPowerUpBar.instance` can be null outside a level or before the bar exists, so I check it before reading the list.

Tests should check that the drag reply repeats path arguments verbatim, and that the real map scrolls. Dragging MapLevel5 onto MapLevel6, whose positions differ by 40 in y, should move Content by 40. The spider's web ends and Char04's bobbing should follow. A board dump after selecting a power-up should mark exactly the affected cells with "*" and leave all other cells unchanged.